Creating a subscription, with or without a supplied ID, can fail when the repository returns no subscription and has flagged the problem in ModelState. In that case the request should come back as a normal validation error response, not an exception. Today that path depends on Created stepping in before a null subscription is projected.

In both create actions, a null model with a valid ModelState already returns a 422 with "Cannot create subscription". A null model with an invalid ModelState falls through to `this.Created(this.Project(model))`. Arguments are evaluated before the call, so Project runs on null before Created can look at ModelState. As the comments note, Project reads x.UserId, so it throws, and the intended 400 never happens. The comments assume an ordering that C# does not give.

My fix is to skip projection when the model is null and pass null to Created, letting Created turn the invalid ModelState into the 400. I'm not moving the null check into Project. It is probably used elsewhere, where a null would be a real bug, and a guard at the call site keeps that strict. I still need to check that Created handles a null value cleanly when ModelState is invalid. Both actions need the same change and the comments updated to match. Tests should cover, for each action, a null repository result with ModelState errors returning 400, a null result with valid ModelState returning 422, and a non-null result still returning a projected 201.